On the battle result page, each earned star is meant to spin when the player taps its own image. Today the tests never tap a star, and the result-page prefab does not wire each star image as a button of its own, so nothing shows that tapping a star actually turns it. The wanted outcome is a tappable button on each star image and a battle test proving one tap visibly rotates a star. The enemy damage test should also check HP at a point where the enemy is still alive.

The kill-rewards test currently checks the experience and money, waits 60 frames and leaves through GoMainPage. The stars are never touched. In the prefab, AddStarRotSpd is wired in a generic way, not as a button on each star's own image, so there is no per-star tap target. I am giving each star a button named "AddStarRotSpd(i)". The test then waits 120 frames so the page has fully played in and its own animation is not mixed into the reading. It records star 2's localRotation, taps "AddStarRotSpd(2)", and requires the angle between the before and after rotations of the right axis to fall between 5 and 10 degrees. A lower bound alone would also pass on a star that spins wildly, and the upper bound catches that. Star 2 is a fair choice because the earlier asserts say all four swipes hit. Whether the star shows before that depends on the earned-only display, which still needs a look.

The armour test pools every pre-hit, 27, 7, 1 and 14, before one GetHits, then expects HP of 40 minus all of them. That is below zero, so it depends on HP not being clamped and on further hits pooling on an enemy that should already be dead. I am reordering it. The two plain hits go first (10 minus Def 3, then the minimum of 1), then GetHits, and HP is checked at 32 while the enemy is alive. After that, the armour hit (27) and the parry-scaled hit (14) pool, and the second GetHits must leave the enemy not Live. The pre-hit return values stay pinned as before.